The service settings page compares the current connection mode against a value that does not match the type that `GUIDataManager.ConnectionMode` holds. The sibling forms each use yet another mode name. The check should test for Tsunagaru mode consistently, so the expiry-readiness logic builds and branches correctly.

In both the provisioning-success and provisioning-failure paths, this page sets `rcService` ready and then branches on `GUIDataManager.ConnectionMode == ConnectMode.cmfree`. In that branch, `rcNoExpire` depends only on whether `labelExpiredDateValue` is empty. Otherwise, `PayingFlag` also counts. In the failure path the label has just been cleared, so the branch always gives false. The cause is that `ConnectMode.cmfree` probably is not a member of the type the property actually holds. The other settings, history and main forms compare against `cmSation2Station`, `Isdn`, `cmNegoOnly`, `cmProfessional`, `P2P`, `TSUNAGARU_NAT` and `cmiSip`. That is an unclear mix of enums for the same property.

I'll compare against `ComMode.cmTsunagaruMode` here and in every sibling form, rather than patch each file's enum separately. One shared value keeps the behaviour the same across pages. The `using` lines that only served the old enums, such as `HDVC.Commons.Sip`, then become unused and can be dropped. The inline comments still say "cmfree" and probably need a look.

A test should pin down the following:
- In Tsunagaru mode with an empty expiry label, `rcNoExpire` ends up false.
- In Tsunagaru mode with a label shown, it ends up true.
- Outside Tsunagaru mode, `PayingFlag` decides.
- After a provisioning failure in Tsunagaru mode, `rcNoExpire` is false.